The UI test suite for the board checks only that the back button returns to the project list. It does not check that the board is kept when the project is closed and opened again. Nothing covers the settings panel either. Editing a class's name, attributes and methods, a relationship's name and multiplicities, deleting a single element, and deleting several selected elements at once all go untested. Regressions in these everyday editing flows, or in what gets persisted, would go unnoticed. I want end-to-end tests that drive these flows through the window and check both the stored model and the board contents.

The current back-button test opens an empty board with the select tool and clicks "btnBack". It checks three things: the label text "< Liste des projets", that "menuProjectList" is visible, and that ProjectController.Project is null. It never reopens the project. A bug that loses classes or relationships on close, or that reloads relationships without marking them posed, would pass. I want to extend it. I will build a board with two classes joined by a relationship, go back, reopen "Banque" through Ui.openProject, and assert two GraphicClass children and a single GraphicRelationship whose Posed is true. The test name changes to say so.

Setting up two linked classes comes up in several tests. I will pull it into a helper, openLinkedBoard. It uses openEmptyBoard with the class tool, clicks at _place and at a second point, switches to the relationship tool, clicks the same two points, and ends on the select tool. I pass the second point as a parameter so the relationship test can click between the classes afterward. Points 300 pixels apart on the same row leave room for that midpoint click at _place.X + 150. A small settingsPanel helper finds "scrollbarContentProjectDetailed", so each test does not repeat the lookup.

For the class panel, I place a class, select it, and edit the first TextInput. I raise "OnLeave" because the code probably commits on focus loss and not on each keystroke. Then I check Ui.stored().Classes. I add one attribute with the first "Ajouter" button and one method with the last one. I set scope and name on each row, raise OnLeave on the name, and assert the stored values. The attribute's type should default to "string" and the method should store its scope. Next I click every "X" button and expect zero attributes and zero methods. I snapshot the X buttons with ToArray first, because clicking one probably redraws the panel and would break a live enumeration. The deletion case needs care. I create a second class, add a method to the first, then press "Supprimer". Afterwards only one class should remain, named "Classe", which is the default name of the second class. Its method must be gone from storage too, and exactly one GraphicClass should stay on the board. That checks the cascade, not just the row removal.

For the relationship panel, clicking the midpoint should select the relationship, and I assert getSelect() to be sure the click did not land on a class. The panel should hold a single TextInput for the name and two SelectInputs for the multiplicities. The two sides have no guaranteed order, so I compare the sorted multiplicities "0..1" and "1..1". Deleting the relationship should remove it and both sides from storage. Both classes must stay, and no GraphicRelationship should remain on the board.

Multi-selection is hard to reach through clicks in the harness. So I select every WhiteBoard child directly and call SettingsPanelGeneral.draw on the panel with the child list. Then I click "Supprimer" and expect classes, relationships and sides all at zero, with an empty board. The relationship in the selection may already be gone by the time the classes are deleted, so this also checks that the order of deletion does not cause a failure.

These tests rely on Ui helpers: all, button, raise and stored. Whether each one exists with a fitting signature still needs a look. No production code changes here. If any of these assertions fails, that points to a real defect to fix separately.